In the two methods that load acoustic plumbing items, the local array holding the results is called "array". GetAcousticPlumbingItem reads one item by id and firmware configuration string. The other method returns all available items for an instrument and caches them. The name says nothing about what the variable holds, which makes these methods slower to read and review, especially beside the cache call and the single-record check. Please give the variable a name that says it holds plumbing items. Behaviour, the queries, the caching and the exceptions must all stay exactly as they are.

Both methods share a shape. They build a command string from a format constant (LOCATE_ACOUSTIC_PLUMBING_ITEM_DATA or LOCATE_AVAILABLE_ACOUSTIC_PLUMBING_ITEMS), with the firmware string passed through EscapeSqlLiteral. They loop over an IDataReader, calling PopulateOneAcousticPlumbingItem on each row, collect the results into a List, and convert the list with ToArray into a local declared as AcousticPlumbingItem[] array. In GetAcousticPlumbingItem that local then meets the Length != 1 check that throws EngineeringException, and otherwise the method returns element zero. In the second method it goes to FastAcousticOptionsGetter.AddAcousticReturnValue and is then returned. "array" only repeats the type, so a reader has to trace back to the declaration to know what is being checked or cached.

I am choosing plumbingItems. It pairs naturally with the existing List named items, which stays as it is. It also reads clearly in the places that matter: the length check, the indexer, and the cache call. I considered removing the local and returning items.ToArray() directly. I am not doing that, because the array is assigned inside the try block and used after the catch and the reader cleanup, and the comments explain that the exception is raised after the reader is closed. Restructuring would risk changing that ordering. A pure rename keeps control flow identical.

Every use sits inside these two method bodies: the declaration, the assignment from ToArray, the length check and indexer in the first method, and the cache argument and return value in the second. All of them must change together, or the code will not compile. No field or parameter shares the name, so nothing outside the methods is affected. I will leave the comments about overlapping FWCONFIG ranges and about caching empty results untouched. They describe behaviour that this rename does not alter.

No new test is really needed. Existing tests should still pass, covering three things: exactly one matching row returns that item, zero or multiple rows throw EngineeringException, and the available-items call returns and caches the same array, including an empty one.